The "edit production formula" menu item is gated by the payment access code "0602". As a result, anyone allowed into payments can edit production formulas, and vice versa. It should use its own production-formula code so the two rights can be granted separately.

Right now ویرایشفرمولتولیدToolStripMenuItem_Click opens listOfProductionFormulaForEdit only when data.userAccess returns something other than "0" for code "0602". toolStripButton17_Click checks the same "0602" before opening the payment screen, and comments in both handlers note that they share it. The neighbouring production handlers follow a "07xx" pattern: create is "0701", list is "0703", produce-with-formula is "0704", and so on. "0702" is unused there, so the edit handler probably meant to take it. I'll point this handler at "0702" and keep "0602" on the payment button. Keeping the shared code and relabelling it would leave the two screens tied together, so I'm not doing that. The comments describing the sharing become false and should go.

Existing user rights probably need a look. Users who edited formulas via "0602" will lose that access until they are given "0702", and whatever screen assigns rights should offer the new code. The menu test's expected code for the edit handler changes to "0702". It should confirm the form opens under "0702", and probably that "0602" alone no longer opens it.